Several pickup and crash paths misbehave. After a cheese is collected and its shrink finishes, the HUD cheese plane should end at its normal scale. Armor on a kart whose body has a single material has to run to its end without throwing, leaving the brick obstacle solid and the body fully opaque. After a mine hit and the crash report, the mine and the kart body must be visible again. Running into hollowObstacle should count as a fall that costs one life, not a crash. water2 should trip the kart exactly as water does.

The armor restore at the end of the coroutine in CarMoveS resets the trigger flag on the obstacles, then writes shader and colour to the kart's materials 0 and 1 unconditionally. On a kart whose body renderer has one material, the write to index 1 throws. Because the shader write to index 1 comes before the colour writes, materials[0].color is never set back to alpha 1. Only KartParentSmall0, the mechanic, has a second body material, so I guard the index-1 writes on that name and keep the index-0 reset for every kart. A check on the material count would also work, but the comment only names materials 0 and 1, and the name check keeps the one-kart assumption visible. I correct that comment too.

In MakeSmall, the branch that finishes the shrink re-enables the collider and destroys the component, but then falls through into the coinpos_state checks in the same call. That fall-through is probably what leaves the HUD cheese plane at the wrong scale, so I return straight after the Destroy. For the mine, the code explodes both the mine and the kart body but nothing brings their renderers back. Adding RepositionObstacle to both, as already happens for obstacles a rat kart hits, lets the existing reposition signal restore them. Its class comment needs widening to cover that. hollowObstacle sits in the crash-name list, so touching it is handled as a crash; I take it out so the fall handling, which I still need to confirm, owns it. water2 joins water in starting Drown.

Tests should pin these down. After a cheese pickup, the plane's localScale.x is 1. Armor on kart 1 runs 13 seconds with the brick non-trigger, body alpha 1 and no "Exception" in the log. After tapping r_ok_crashed, the mine and kart body renderers are enabled again. hollowObstacle with three lives leaves state 19 and two lives. water2 with two lives gives state 18, one life and the "tripped" picture.

The Player state dump in the test helpers should also report a hidden kart body, a hidden mine and the HUD plane scale, so failures explain themselves.